The click sound played when a player submits a bet slip is fetched through the `RenteZo<T>` accessor. Every other game screen is moving to the project's `Singleton<T>` accessor. This file should match, so the bet-send paths reach `SoundManager` and `LocManager` the same way everywhere. Nothing the player sees or hears should change.

In this class, `SendMsgBuyOld` and `MyAddMask` both start by playing the UI click sound. They get `SoundManager` through `RenteZo<SoundManager>.GetInstance()` and the clip through `RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`. After that they serialize `bets` into `CS_SUBS_SEND_BET` with JsonUtility. The same send-bet pattern appears in Game5Colok, AddToSlipNagaGame, Game1250, AddToSlipKombinasiGame and several other game classes, and all of them are switching to `Singleton<T>`. It is unclear what the `RenteZo` name was meant to convey. Keeping two accessors for the same managers is confusing and makes a future removal harder. I will swap the generic type name only. The calls, arguments and JSON building stay exactly as they are.

I will not add a local helper for the click sound in this class. That would drift from the other game classes, which keep the call inline. I still need to confirm that `Singleton<T>` exposes `GetInstance()` and hands back the same instances `RenteZo<T>` did. Other uses of `RenteZo` in the project need a look before it can go. A check should confirm that both send paths still play the click and serialize the slip unchanged, including an empty slip.